In the Plane class, the two fields that hold the roll-left and roll-right button state are named inconsistently: one starts with an uppercase "LB" and the other with a lowercase "rB". The names also refer to bumpers rather than to what the fields mean. The fields should get clear, matching names that follow the "Roll Left" / "Roll Right" actions they read. Behaviour should not change.

Plane keeps two private booleans, LBroll and rBroll. The input-reading code sets them from player.GetButton("Roll Left") and player.GetButton("Roll Right"). Later, in the roll and sharp-turn logic, they are checked together with !inBarrelRoll and !isDizzy. The casing differs between the two, and the "B" in each prefix probably refers to bumper buttons. That mapping belongs in the input layer, not in gameplay state, so anyone reading the roll code has to guess what the fields mean.

I'll rename them to rollLeft and rollRight so they match the action names passed to GetButton. Changing the input bindings or adding a wrapper would do more than this needs. Both fields are private, so every use is inside this class: the declarations, the two assignments, and the two if-conditions. Nothing outside the class needs to change. There is no logic change, so a test only needs to confirm that the project compiles and that holding each roll button still starts the same sharp turn or roll as before, including being blocked during a barrel roll or while dizzy. I still need to search the project for any reflection or string lookup that uses the old names.